The main form's tab captions still check device input and relay styles under older enum names, which no longer match the style names the rest of the code now uses. Hybrid CPU devices should again show "Switch Inputs", "CPU Inputs" and "CPU Relays" on their tabs, and the form should build against the current device enums.

When the form sets tab captions, TabInputs and TabHybridInputs compare DEVINFO(DevType).InputStyle with InputStyles.SwOutputs, and TabRelays compares RelayStyle with RelayStyles.HybridOutputs. Elsewhere the code now uses InputStyles.Standard, HybridCPU, HybridAdmin and ClockGW, and RelayStyles.Standard, HybridAdmin and ClockGW, so the old member names are probably gone or point at the wrong values. The result is a build error or wrong captions. The fix is to compare both styles against HybridCPU. Mapping each old name to a similar-sounding new one would be guesswork. The hybrid CPU case is the one these captions describe.

Only HybridCPU gets the special captions. Every other style, HybridAdmin and ClockGW included, falls to the Else branch and shows "Inputs" or "Relays". Whether those hybrid styles should get CPU wording still needs a look, and so does any other form still using old enum names. A test should pin each tab's caption to the device's style: HybridCPU gives the special text, Standard gives the plain text.